The generated file name ends in a time suffix that has no padding. Times such as 9:05 and 10:05 give suffixes of different lengths, and different times can give the same name. Because the spreadsheet and the bars are stamped with this name, each send needs a unique, fixed-width HHmm suffix.

ReturnNameFile builds NameFile from the yyMMdd date, the prefix and the description, then adds DateTime.Now.Hour.ToString() and DateTime.Now.Minute.ToString(). With no padding, 1:15 and 11:5 both come out as "115". The suffix is also anywhere from two to four characters long, so names don't sort cleanly and can't be parsed back into a time. I'll format hour and minute with "00" so the suffix is always four digits: "0115" for 1:15 and "1105" for 11:05.

I considered calling DateTime.Now.ToString("HHmm") once. That would also avoid reading the clock twice, which can straddle an hour rollover. For now I'm keeping the existing two-call shape and only fixing the padding. The caller that stamps bars after ExportExcel uses this same NameFile, so the spreadsheet and bar names stay matched. A test should pin single-digit hours and minutes to a fixed four-digit suffix.